The service layer reports outcomes with a `ResponseCode` enum whose member names, such as `Success`, `ValidationFailed` and `UnAuthorized`, follow their own naming rather than standard HTTP status names. These are being aligned with HTTP naming across the services. The authentication service still returns the old success value on login, token refresh and logout, so it must be updated to match.

In `AuthenticationService`, three methods end by wrapping their result DTO in a `CodeResponse` with `ResponseCode.Success`: the login path that builds `LogInResponseDto` from the LDAP entity, `RefreshTokenAsync` after it renews the refresh token, and the logout path that returns `LogOutResponseDto`. The enum is moving to HTTP-style names. Other services are switching `Success` to `OK`, `ValidationFailed` to `BadRequest` and `UnAuthorized` to `Unauthorized`. If the old member is gone, this file won't compile until it is updated.

I only need to replace `Success` with `ResponseCode.OK` in those three returns. The payloads and other arguments stay as they are. The error paths here, such as the catch in `RefreshTokenAsync`, probably use other codes. I still need to check that they don't reference any renamed member. I'm not adding an alias for `Success`, because keeping two names for one outcome would defeat the alignment. Whatever maps `ResponseCode` to HTTP results probably needs the same update. Tests should confirm that successful login, refresh and logout return `OK` with the expected DTO.